The sync service and the view models talk through MessagingCenter using message names written out as raw string literals in each sender and subscriber, such as "SyncProgress", "SyncError" and "AddDocument". A typo or a rename on one side silently breaks delivery, with no compiler help. The message names should be defined once and shared, so senders and subscribers cannot drift apart.

In the sync service, the Progress handler, the completion block and the end of the file sync each send with a hard-coded name: "SyncProgress", "SyncError", "SyncEnded" and "SyncCompleted". The session view model subscribes and unsubscribes with those same literals. The Android service sends "SyncError" on cancellation. Other view models send names such as "AddDocument", "ItemDequeued" and "InitialSyncDone". Nothing ties these together. MessagingCenter matches on the exact string, so a mismatch drops the message without any error.

I want one shared set of constants in the ViewModels namespace, and every send, subscribe and unsubscribe should refer to it. An enum would need converting at every call, and plain const strings keep the values on the wire the same, so existing behaviour holds. The names have to keep their current text and casing, since the compiler cannot check any literal I miss. That matters most for the sync service and the Android project, which live outside the ViewModels namespace and need a using directive or a qualified name. Senders and generic type arguments stay as they are. A useful test subscribes with the constant and checks that SyncCompleted, SyncError and SyncProgress still arrive with their payloads. I should also search for any remaining literals in the files I have not yet touched.